The two places that open a fresh copywriting tool page, menu "13" and the login-state refresh, name their local variable differently ("copywriting" and "copywriting1"). One of these names also clashes with a shared copywriting field the overlay uses. Both spots should use one clear, matching local name, with no change in behaviour.

In the menu switch, case "13" builds a new Copywriting, hides its copywritingTop bar and navigates the frame to it. The comment there notes that this instance is separate from the shared copywriting field the overlay uses. The local is still called copywriting, so it probably shadows that field. That is easy to misread and easy to break if someone later touches the field in that method. Further down, when MenuNo is "13" after a login change, the same three steps run with a local called copywriting1, a name that only dodges the clash.

I'm renaming both locals to copywritingPage. The name says it is a page instance and not the shared field, and the two paths now read alike. I could pull the three steps into a helper, but that adds surface for a naming fix. What the code does stays the same: a new instance, its top bar set to Hidden, then Navigate. Anything beyond a build check and a manual look at menu 13 and the post-login refresh probably isn't needed.